In the bingo event test that checks a finished task, the assertion that no ProcessingViewDialog is left open filters the canvas's dialogs with Where and then asserts the result is empty. It should state the same check directly as "contains none matching", so that a failure names the offending dialog.

Right now the test collects every active Dialog under the canvas, filters them with a Where on names starting with "ProcessingViewDialog", and passes the filtered sequence to Assert.Empty. It checks the right thing. The trouble is what happens when it fails. Assert.Empty only gets the already filtered sequence, and the intent reads backwards. Assert.DoesNotContain takes the full collection and a predicate, so it says "no dialog matches this". When it fails it points at the matching item, which is easier to diagnose. The Linq-on-Assert.Empty form is also a pattern xUnit's analyzers probably flag.

This is a one-line rewrite of the assertion. Its meaning stays the same: the test still fails if any dialog's name starts with that prefix. I'm leaving the neighbouring Assert.Empty on WordsOfTheWeekView as it is, because it checks a collection with no filter. I'm not adding any new test behaviour.